Printing from the branch receipt screen selects receipts by the wrong number. The print dialog opens with the receipt's serial number as its range. The report query then filters receipts by SerialNo and SerialChr. The printed output, however, is ordered and identified by challan number and character. As a result, printing "this challan" can pick up the wrong documents or none at all. The print range should be expressed in challan numbers, both when the dialog opens and when the report rows are fetched. The user should get the challans they see on screen.

The form builds its report data with a query over RcvdMst, RcvdDet and a per-receipt summary subquery. It currently restricts RcvdMst by isnull(SerialNo,0) between nFInvNo and nTInvNo, and by isnull(SerialChr,'') equal to cInvChr. The same query already sorts by ChlNo, ChlChr and RcvdDet.SrNo. The print handler seeds frmPrintOption with Extension.ToInt32(txtSerialNo.Text) as both the start and the end of the range. So the whole print path is keyed on the serial number, while the ordering and, presumably, what users think of as the document number is the challan number. When SerialNo and ChlNo diverge, the range picks the wrong receipts.

The fix is to key both ends on the challan. The dialog should open with txtChlNo for the from and to values. The query's where clause should compare RcvdMst.ChlNo and RcvdMst.ChlChr instead of SerialNo and SerialChr. The Entry, Code and TaxType filters and the summary subquery stay as they are. I'll also update the doc comment on the data method and the comment above the dialog call so they say challans rather than serial numbers. I'm not adding a separate choice between serial and challan ranges. The ordering already commits to challans, and mixing the two keys in one range would be confusing.

The character passed in is still tInvChr from the screen. I need to check that tInvChr is actually the challan character and not the serial character. If it is taken from a serial-character field, it has to come from the challan character field instead, or the ChlChr filter will match nothing. Null ChlNo is mapped to 0 and null ChlChr to an empty string. As before, unnumbered records therefore fall in only when the range includes 0 and the character is empty. I should also look at whether frmPrintOption or its callers label the fields as serial numbers anywhere.

A test should create two receipts whose SerialNo and ChlNo differ. It should print by one receipt's challan number and confirm that only its detail lines come back, in SrNo order. It should also confirm that a challan range spanning both returns them ordered by ChlNo. Finally, a mismatched ChlChr should return no rows.